Two things in the gallery look wrong. In CG mode, the first thumbnail in the grid sits 10 pixels higher than the thumbnail beside it. It should line up with the rest of its row, on page one and on later pages alike. Also, pressing the CG mode button from another gallery screen should not jump straight to the new screen. The current screen should fade out for about a second first, and only then should CG mode load. The gallery looks unpolished until both are fixed.

Right now the first grid cell in CGMode is placed at (323,66,160,90), while the next cell is at (505,76,160,90). Every other cell puts its top edge at 76, so the first one is probably being given its own vertical offset somewhere in the layout. I'll fix the placement itself and not just the expected string. It has to hold on page two as well, where the same cell shows thum_ev50. The dimming check there depends on those coordinates. Moving the pointer to 400,110 must still land inside the moved cell and undim it. With the top at 76 and height 90 it still does, so the hover behaviour doesn't change. Only the rectangle string the tests look for changes.

For the transition, clicking 585,682 from SoundMode currently reaches CGMode within the existing 2.5 second wait. The test doesn't show whether it switches instantly, but the wanted behaviour is a fade of about a second before the next scene loads. I'll pin this down in two parts. First, after 0.5 seconds no "scene" line has appeared at all. Second, after a further 2 seconds CGMode has loaded. That catches both an instant switch and a fade that never finishes.

The fade probably shares timing code with other timed waits. So I want to check that pressing Return during a timed wait doesn't shorten it. The photo ending's final nine seconds is one such wait, and it should not hurry when Return is pressed past the last picture. The SceneMode, SoundMode and return-to-title checks keep their current waits. They should still pass, but I'll run them to be sure.